Each time the share-screenshot popup opens, it loads the screenshot into a new texture and never frees it. Opening and closing the popup again and again leaks texture memory. The popup should release the texture it created when it goes away.

Right now Init in PopupShareScreenshot creates a Texture2D in a local variable, fills it from the screenshot file with LoadImage, and hands it to the screenshot sprite. Unity does not garbage-collect a Texture2D made at runtime. It stays loaded until Destroy is called on it or unused assets are unloaded. Since nothing keeps a reference once Init returns, nothing can free it, and every popup instance leaves its texture behind.

I'll store the texture in a field and override OnDie. There I call base.OnDie() first and then Destroy(texture), so the popup's own teardown runs before the texture goes. I'm choosing OnDie instead of the Close path because the popup might be removed some other way than Close. That assumes OnDie runs on every removal, which still needs a check in Popup. If Init never ran, the field is null, and Destroy(null) does nothing in Unity. A test should open and close the popup many times and confirm the number of live Texture2D objects does not grow.